The configuration program cannot find its settings or rule files when it runs on a case-sensitive file system such as Linux under Mono. It works out the Config folder from the executable's location, but the path it builds comes out in capital letters and uses Windows backslashes. A folder like /home/user/app/bin/Debug therefore never matches the real Config folder. The main form treats the settings file as missing, device rules do not load, and saving goes to the wrong place. The program should find and write the same files on Windows and on Linux.

Four places in MainForm work out where the configuration lives: the constructor when it checks for LTAuditorSyslogReceiver.json, the load path for SyslogRules, the refresh that writes rules back, and the save handler for the settings file. Each one takes Path.GetDirectoryName(Application.ExecutablePath), calls ToUpper on it, cuts it at the last "BIN", and appends "Config\\..." by concatenation. On Windows this works because the file system ignores case and accepts backslashes. On a case-sensitive system the uppercased prefix names a directory that does not exist, and the literal backslash becomes part of a file name rather than a separator. As a result File.Exists fails, LoadRules finds no folder, and UpdateFileRule or UpdateFileConfig writes somewhere unexpected.

The only reason for ToUpper is to make the search for "BIN" case-insensitive. I can get that without changing the string by calling LastIndexOf("BIN", StringComparison.OrdinalIgnoreCase) on the original path. The match position is the same as before, so "bin", "Bin" and "BIN" all still work, but the prefix keeps its real case. For the rest of the path I'll use Path.Combine with "Config" and the file or folder name as separate parts, so the platform's separator is used. The prefix ends with the separator that came before "bin", and Path.Combine handles a trailing separator correctly.

All four sites repeat the same two lines. A shared helper that returns the Config directory would be the tidier fix, and I may add one later. For now I'll apply the same correction at each site so the change stays narrow and each caller keeps its current shape. The important thing is that all four agree. If I fix only some of them, the form could read from one place and save to another.

Some edge cases stay as they are. If the executable's path contains no "bin" at all, LastIndexOf returns -1 and Substring throws, which is what happens today. If "bin" appears inside a longer name, for example a parent folder called "cabin", only the last occurrence counts, also as today. The file names and the SyslogRules folder name are unchanged. Other code that builds paths the same uppercase, backslash way, such as the receiver service, probably needs the same look.

The new tests already cover SysLogWorker reading and writing settings and rule files in a temporary folder on Linux, so the file handling itself is pinned down. What a test should add here is that MainForm, run from a mixed-case directory ending in bin/Debug on a case-sensitive system, finds the existing LTAuditorSyslogReceiver.json and SyslogRules next to it, and that saving writes back to those same files instead of creating new uppercase or backslash-named ones.